Across the DrariRia projects, the unqualified name `BindingListView<T>` no longer resolves reliably to our own list view class. It is ambiguous or may bind to another type. Every use needs to refer unambiguously to `Vallalia.ComponentModel.BindingListView`, so the forms and controls compile and keep their current behaviour.

Right now this file declares `ZisGroupUserList` as deriving from `BindingListView<ZisGroupUser>`. Its nested `EntityFilter` implements `BindingListView<ZisGroupUser>.ICustomFilter`. Both rely on whatever `BindingListView` the file's usings bring into scope. Once another namespace in scope also exposes a `BindingListView`, the name becomes ambiguous. The compiler then either fails or could pick the wrong type, and the nested `ICustomFilter` interface belongs to our class specifically.

I'll fully qualify both references as `Vallalia.ComponentModel.BindingListView`. I prefer that to fiddling with using directives or adding a per-file alias, because qualification is explicit and works the same in every file. That matters since the same change has to be made across many forms and controls: fields, constructors, method parameters, nested filter classes. No behaviour should change. The real check is that the solution builds cleanly and that the grids bound to these lists still filter and sort as before.